The scene that the test harness builds for the game is almost empty. It creates one object per controller, and nothing that those controllers expect to find around them. The menu has no panels. The shop, industry and pack lists have no slot prefabs. The buy, sell and game-over dialogs are missing, and so is the BBC panel. As a result, starting a run from the menu, trading, advancing a year or shooting a film fails on missing references. The scene should hold what the game's real scene holds, so that menu, run, market and BBC jobs can be played end to end without unexpected exceptions.

Right now `Build` calls `Root<T>` once per controller, sometimes with a tag, and stops there. Every serialized field that the real scene wires is left null. That includes `objAchievement`, `ani`, `objSummary`, `ui_obj`, `gameOver_UI`, `item_Shop`, `buy_UI`, `industry_Pre`, `seal_UI`, `BBC_Button` and the BBC sub-controllers. Each job the tests want to drive hits one of these early. Entering a name, starting the run, opening a goods slot and pressing next year each reach a panel or prefab that was never made. Fixing the game code is not the goal here. The scene is what is incomplete, so the builder has to grow.

I'll add a small vocabulary to the builder. `Panel` creates a GameObject that starts inactive, because the game opens these panels itself; a generic form adds the component to it. `Prefabs` creates numbered objects under one inactive holder, since prefabs are assets and should never run as live scene objects. `Sprites` and `Named` load blank sprites, either by index or by the names the tables use. A more generic approach, such as reflecting over fields and filling them, would be tempting. But it would miss the structure the code relies on, which is parents, names, counts and activity, so I'll wire each piece by hand.

Hierarchy is where the edge cases sit. The loading screen shows the menu by activating the menu controller's parent, so `GameStrartController` needs its own "Menu" parent. `AppointmentController` looks up `ui_obj` by name under `transform.root`, so `ui_obj` goes under the UIController. The film-type picker is scaled open from two levels above the toggles, so it needs a FilmTypes → List → ToggleController chain. The talent tabs put their content beside the tab bar, each tab label carries two `Outline` components, and the non-tree contents start inactive.

Counts have to match what the code indexes. There are 11 goods and 8 industry slots. Total box office and film heat need three sprites each (same, up, down). Film buttons, mines and teams need two backgrounds each. The add-type button needs three sprites. There are three selected-type slots, toggles with IDs 1 to 12, and foreign-trade areas for the eight `AreaType` values after None.

Some behaviour comes from animation events. The menu's "cover" clip fires "test" at one second, and the BBC button clip fires "ShowButton" and then "AnimationOver". I'll set these through the harness Animator's event table. The BBC panel stays active and is hidden by scale, because its businesses run coroutines while hidden; an inactive panel would stall them. The foreign-trade sliders get listeners that call the detail's slider events, standing in for the scene's own bindings.

Other objects are missing as well: `ExchangeManager`, `ExitGameManager`, `DailyEventController` (whose hidden `m_Player` and `dailyEvent_SpecialEvent` fields I set directly), `KnapsackController` with a house tab and a car tab, the cinema page, `ButtonController` and `AndroidNativeShare`. I'll also move `NetManager` ahead of the data controller, probably because something reads it during startup; that still needs a look. The harness's Animator and `Scene` helpers need to support all this.

The tests should pin down the following:
- Loading shows the menu and the exit dialog closes.
- A fresh run shows the starting HUD values.
- Several years move the year, the prices and the pack value consistently.
- A film can be invested in, cast, named and shot, and earns a box office the next year.

Each test should also assert that no exception other than `AndroidJavaException` was raised.